The end-to-end tests for the game cover the flow up to a lost battle and the "GAME OVER" result. Nothing covers what happens after a win. That includes the stage-clear popups, hero unlocks, the Colosseum unlock, picking an artifact, and what happens when every artifact slot is full. It also includes whether the result is saved, the ending and credits after the final boss, and the Credits button on the title screen. I want tests that play through these paths and check each one, so a regression in rewards or saving is caught before players find it.

The existing tests drive the game through a small script runner: `run` with commands like "key Escape", "call GameManager onGiveup" and "wait 2.1". They read state through `screen`, `member<T>`, `text` and the `GM`, `player` and `monster` handles. Helpers such as `toBattle`, `toUpgrade`, `toTitle`, `fight`, `start` and `noErrors` already exist. The last existing test checks the defeat screen. The victory side of `ResultScene` is untested, and so are the later steps of the flow, which I number step 7 and step 8.

The result screen is mostly timed popups, so fixed waits would be fragile. I plan two small helpers. `shown` reads a named Animator field on `ResultScene.instance` and checks whether its gameObject is active. `until` steps frames by `Program.frameTime` until a condition holds, and fails with "timed out" after a limit that defaults to 20 seconds. This keeps the tests independent of exact animation lengths while still bounding them.

For stage 10, I boost `GM.itemLevels[0]` and start the monster at level 10. I fight until level 11, then give up so the result shows. I expect "VICTORY!", the gold line built from `GM.bounty`, and a non-empty death tip. Then the popups come in order: "Stage 10 Clear!", the Warrior unlock, and "Colosseum Unlocked!" with heroes 6 and 11. Hero 2 must stay locked. After that comes the artifact choice. The "is it fun" and "rate us" prompts appear as `popupInduce` focus, and Escape dismisses each one. Only after `popupDone` does Escape lead to the upgrade state showing "Stage 11". Reloading with `start(_keepSave: true)` then shows whether the last stage, gold, stage clear, artifact, unlock, gems and Colosseum flag were saved. That is the part that matters most to players.

The full-slot case would be slow to reach by real fighting. So `toArtifactPick` sets `lastLastStage` and `lastStage` directly, marks all four induce prompts as passed, and enters the result state. It waits up to 60 seconds for the artifact popup, because several sections may play their popups first. `continueResult` waits for `popupDone` and calls `onContinue`. With five slots filled by ApostleSword onward and 10 gems, picking an artifact that is not already held should offer "Pay ♦ 10". Paying should give a sixth slot and a count of 1 in `unlockedSlotByDia`, with the new item in slot 5. In the next section the price is 15. Choosing to pay later instead should lead to the drop popup, where discarding slot 0 replaces the sword. A third section checks that picking an artifact already owned raises its level to 2.

Hero unlocks depend on the parent hero. I set up the Warrior as the current hero, with the Sorcerer (save 6) at stage 21, and show a result spanning stages 11 to 21. Both a stage-10 and a stage-20 clear should appear. I expect the Priest (7) at stage 10, because the Sorcerer has already cleared 20, which is the parent condition. Then the Soldier (2) should unlock at stage 20 while heroes 12 and 3 stay locked. I infer these index-to-hero pairs from the unlock messages, so they need a check against the player data.

For step 8, I beat the Lv.40 Demonlord and expect the epilogue text, `lastStage` at 41, and no monster left on screen. Credits should follow on their own, and Escape should lead to the victory result. From the title, `onCredits` should enter `credits_fromTitle` and hide "Classic Mode", and Escape should return to the title. Every test ends with `noErrors`. The only code that changes is this test file.